Several transient pop-ups in and around battle have no automated coverage. These are the reward pop-up shown when a monster dies, the energy board shown when a restart is tried without enough energy, and the award panel shown after signing in at the activity center. A test should check that each one shows the right text and then goes away. A regression that leaves a pop-up stuck or shows the wrong text would otherwise go unnoticed.

The battle tests already drive real flows through GameHost, and a nearby test checks that a gold reward adds 1000 to playerGolds. No test watches the short-lived UI around those flows. I am adding one test that plays through them in order. It lowers the first monster's mosterHP to 10 so a single longest-chain drag kills it. It then finds the MosterReward, expects its rewardVirusNum text to be "3", runs the engine for 60 frames and expects no MosterReward to remain. Whether 60 frames is enough for the pop-up's lifetime still needs a check against the reward component. Next it sets playerRemainEnergy to 2 and taps pause then restart. It expects the EnergyBoard(Clone) tip to read "体力不足，等体力恢复后再来吧", and expects the board to be gone after its close button is tapped.

I keep all of this in one test rather than three. Each step depends on state the step before leaves: the pause dialog is still open after the energy board closes, and the back button leads to the main screen's ActivityButton. Splitting it up would mean rebuilding that navigation three times. For the sign-in step it expects Award_11 under CanvasChoose/AwardPanel to read "金币 x100". Tapping the panel should remove it while ActivityCenter(Clone) stays open, which pins down that closing the award does not also close its parent.